The WebSocket server misreads client frames. A message longer than one receive arrives truncated or garbled. A frame that isn't valid command JSON breaks the listening loop. Long messages should arrive whole, and unreadable frames should count as an unknown command (OUT) while listening continues.

Right now the loop builds a Packet from the whole recvDataBuffer, ignoring size. So trailing bytes from earlier receives can leak into the parse, and a frame whose declared payload is longer than what one Receive returned gets cut short. The WebSocketEventArgs constructor parses package.Text as JSON. Probably a malformed frame or non-JSON text throws there and brings down the handler. I'll take only the first size bytes. While the packet reports it isn't Complete, I'll keep calling handler.Receive and concatenating, rebuilding the Packet each time. If Receive returns 0, the loop stops and the partial packet is used.

Packet needs a Complete flag, set when the payload it copied equals the declared length. Any exception during parsing falls back to a parameterless WebSocketEventArgs, which the tests expect to read as OUT. Tests should send "not json" and expect OUT. They should also send a 3000-character message, which needs the 126 extended length header, and expect the content back intact.